In shared campaigns, creatures that are actively engaging a player keep switching to a different owner every tick. The busy check no longer matches the creature behavior states now in use. Owner assignment should stay stable while a creature is pursuing or fighting its owner, so that targeting and multiplayer behavior stay consistent.

The ownership loop in SharedCampaign treats a creature as busy, and so keeps its current owner, only when the owner is still a player, is on the same depth, is alive and is not staff-protected, and when mob.State is Behavior.Chase or Behavior.Attack. Elsewhere the engaged states are now Pursuing, WindingUp, Casting and Recovering. For example, AlertCreature sets Pursuing, and the reset and companion code test for that set. Chase and Attack no longer describe engagement. I'll replace them with those four states so the rule keeps its meaning: stay on the same owner for the whole attack cycle, not only part of it.

The other option is to keep a numeric range over Behavior. The reset code is moving away from that approach, so I'll list the states by name. Idle, Patrol, Returning and Fleeing still count as not busy and trigger reselection. A test should check two things. A creature in WindingUp or Recovering keeps its owner across ticks. A fleeing creature gets reassigned to the nearest valid player.